Output captured from a finished child process sometimes loses its last lines. A fixed short pause after exit does not guarantee that buffered output events have finished. Captured stdout and stderr should always be complete before they are read, however slowly the final events arrive.

At present, ProcessHandler awaits WaitForExitAsync with a cancellation token, stops the stopwatch, and then waits 50 ms with Task.Delay before reading _stdout and _stderr. The OutputDataReceived and ErrorDataReceived handlers run on thread-pool threads. The token overload does not wait for the end-of-stream events, so any lines still queued after 50 ms are missed. Because those lines are appended on another thread, a late append can also race with ToString. Raising the delay would only shrink the window, not close it.

The parameterless WaitForExit() does wait until both redirected streams reach end-of-file. By the time it returns, the process has already exited, so the only blocking is the drain of the output events. That is short and bounded, and it is acceptable even inside the async method. I also need to update the comment near the handlers, which still mentions "a short delay." A test should run a process that writes many lines right up to the moment it exits, then check that the final line is always captured in both streams.